In the birthday event where other staff have birthdays, the local variables are named vaguely: `levelCount` for the hotel level, `money2` for the total charged across all birthdays, and `r` for the entry-year factor. These names make the payout and loyalty logic hard to read. They should describe what each value means. Behavior must not change.

OtherBirthdayEvent reads the hotel level into `levelCount` and multiplies it by 100 for the per-person gift. In the pay branch (type 1) it multiplies that by `birthdayList.Count` into `money2` and passes the result to DeductMoney. In the loop over birthday people it calls `GlobaleData.LinearFunc(1, 2, 1, 0.8f, entryYear)`, stores the result in `r`, and scales 0.3 by it to get the chance of a loyalty drop. None of these names say what the value is. `levelCount` suggests counting something, but it is just the hotel level.

I am renaming them to `hotelLvl`, `totalMoney` and `yearRate`. That matches the wording used in the sibling events, such as `hotelLvl` in PeiChangEvent and `totalMoney` in the SolbevanBirthday and NianZhongJiang events. The renames are purely local. There are no edge cases, and no callers or serialized fields are touched. The check is that it compiles with no name clashes in those scopes. Deducted amounts and probability values should stay identical, so any existing event tests should pass as they are.